The relation panel's four tab buttons (following, fans, enemies, blacklist) show no readable names. Whatever the tab labels hold now is not set by code, so players can't tell which list each tab opens. Each tab should show its proper Chinese name: 关注, 粉丝, 仇人 and 黑名单. The panel should be usable without guessing, and the tabs should read the same every time the panel opens.

Right now RelationPanel.Init creates one Tab per RelationTabType through AddTab(type, objName). AddTab finds the button object by name, attaches it to the Tab, wires up OnChangeTab, and adds a click listener. It never touches the label text, so the buttons show whatever text sits on the label in the prefab. The fix is to hand AddTab the display name as a third argument and write it into the tab's label. The four calls in Init then carry 关注, 粉丝, 仇人 and 黑名单 next to their button names.

To reach the label, I use the same pattern UserCenterPanel uses for its rows: create a fresh OPLogicBase, call SetPanelRoot on tab.DisplayObject, and fetch the UILabel by name. That keeps the lookup inside the tab's own subtree. Searching the panel-wide _OPLogicBase would be ambiguous, because all four buttons probably have a label with the same name. I'm assuming the child is called "Label_TabName", and I still need to check that each button prefab really has it, since a missing label would probably fail in Init. A test should open the panel and check that each of the four buttons shows its matching name.